DbRepFactoryProcess carries two casts that add nothing. One casts the result of sourceCnxInfo.GetFactoryFromSql to VallaraBaseObject.Factory when it is passed to the other constructor. The other casts Factory to VallaraClass before its Properties are read. Both add noise, and a wrong cast would only fail at run time. The code should use these values directly and behave exactly as it does now.

The table-name constructor gets a factory from sourceCnxInfo.GetFactoryFromSql(tableName, creationHandler) and casts it to VallaraBaseObject.Factory before chaining to the other constructor. Later, the loop that collects the properties to replicate casts Factory to VallaraClass just to read Properties. It then drops columns that VallaraBaseObject.SkipColumn flags for the source dialect. My plan is to drop both casts. This is probably safe only if GetFactoryFromSql already returns a type the chained constructor accepts, and if Factory's declared type exposes Properties directly. I still need to check both signatures. If either check fails, removing the cast breaks the build rather than behaviour, so the compiler shows right away whether the cleanup is valid.

I prefer removing the casts over adding helper properties or overloads, because the types should already line up. Behaviour does not change. The same factory reaches the same constructor, and the same property list feeds the filter whose order keeps the SELECT and INSERT indexes in step. A test should build a process from a table name and check that the replicated column list still matches the source minus the skipped system columns.